Several handlers and the template loader use local names that say nothing about what they hold, such as `ass`, `aa`, `slaves` and `elecuck`, and the loader spells out the full `System.Reflection.Assembly` type. This makes the parsing and validation code hard to read and review. The locals should get names that describe their contents, with the loader's assembly reference written plainly. Behaviour, including which embedded XML template each type loads, must stay exactly as it is.

The loader takes the executing assembly into a local called `ass`, declared with the fully qualified `System.Reflection.Assembly`. It then uses that local for the four `GetManifestResourceStream` calls that load `RalvoDor.addressmod.xml` and its `_1`, `_2` and `_3` variants into `GlobalClass.config`, resetting `GlobalClass.data_length` to 0. The name is unclear and a little embarrassing in review. The same problem appears elsewhere: `aa` for a parsed IP address and for a key code, `slaves` for what is really the EHT1 port entry, and `elecuck` for the same EHT1 lookup. I am renaming the loader's local to `assembly` and declaring it with the short `Assembly` type name. For that to compile, the file has to import `System.Reflection`, so I need to check its using directives and add one if it is missing. A lowercase local named `assembly` does not collide with the type name in C#.

This is a rename only. I am not merging the four `if (type == n)` branches or changing the fall-through where any other type keeps the previous config and cursor, because that would alter behaviour in a strictly ordered byte parse. The resource name strings must stay exactly as they are. There is nothing new to test, but a check that each type from 0 to 3 still loads a non-null `GlobalClass.config` with `data_length` reset would show that the rename broke nothing.